The parameter-page view model fails to wire up its change handlers for cut height and connection state. Because of this the page cannot react when the machine's cut height or connection status changes. I want both handlers to be registered and later removed correctly, with cut height treated as a double and connection as a bool.

InitializeProperties subscribes OnCutHeightChanged to WorkflowBaseVars.CutHeight and OnConnectionChanged to WorkflowBaseVars.Connected through WorkFlowService.RegisterOnChanged. UnregisterMessages removes the same pair through UnregisterOnChanged. Both calls pass a bare method group. My guess is that these service methods are generic over the variable's value type. C# cannot infer a generic type argument from a method group's parameter types, so the compiler either rejects the call or falls back to some other overload. Either way the typed handlers never bind as intended. I still need to check the service's signatures to confirm which of these happens.

The smallest fix is to give the type argument explicitly at each call: double for CutHeight and bool for Connected. I prefer this to wrapping the handlers in lambdas. A lambda would create a new delegate, and unregistering with it would probably fail to match the one that was registered. The unregister calls must use exactly the same type arguments and the same method-group delegates as the register calls, or the removal may not find the subscription. A test should confirm three things: a cut-height change reaches OnCutHeightChanged, a connection change reaches OnConnectionChanged, and neither handler fires after UnregisterMessages.